When the FHIR client sends a request body (creating or updating a Patient), the Content-Type we set never reaches the server. The server then has no declared media type for the JSON and may reject or misread the write. Writes should carry the intended Content-Type.

In the FhirClient send path, every entry in `headers` goes through `req.Headers.TryAddWithoutValidation`, and the body is wrapped in a bare `ByteArrayContent`. Content-Type is a content header, so the request header collection refuses it. `TryAddWithoutValidation` just returns false, and nothing checks that result, so the header is silently dropped. The body then goes out with no Content-Type at all.

The smallest fix keeps the existing header loop and, once the body content exists, adds the Content-Type from `headers` onto `req.Content.Headers`. Rewriting the loop to sort headers into request and content headers would be more general, but Content-Type is the only content header this client sends.

One edge case: reading `headers["Content-Type"]` assumes every caller that passes a body also supplies that key. If `headers` is a dictionary, a missing key would throw, so I should check the callers. Requests without a body are unaffected.

A test should show that a request with a body reaches the handler with the expected Content-Type on its content.